Two editor mishaps need fixing, each with a regression test. After a 人物 model is placed from the catalogue, left clicks on the spot where it stands should leave exactly one visible model, return the editor to SelectState and leave no command open. In the base map's 测距 tool, confirming a length for a line of no length should leave the map's size unchanged.

Both bugs are edge cases of tools that already work in the normal case, so the existing editor tests are the right home for them. For placement, the flow after a model lands is probably where it goes wrong. A further left click on the placed model may start another placement, hide the model, or open an undo command that never closes. I will place a 人物, click twice at the same cell, and then check four things: the state is SelectState, there is a single Placement under World.current, its gameObject is active, and CommandManager.Instance.IsCommitted() holds. Checking for one Placement, not just "any", is what catches stray copies.

For 测距, the map's scale is probably derived from the typed length divided by the drawn line's length. A zero-length line, which a double click into the length field can produce, then gives a degenerate factor. The guard should skip rescaling in that case rather than clamp to a made-up minimum, because there is no meaningful scale to apply. The test records BaseMapPanel.Instance.GetSize() before the attempt, confirms 5000, and asserts the size is equal afterwards. It also keeps the existing check that no exception was printed.